The group box caption is measured once and that measurement is cached. After the caption text or the font changes, the box still draws its border gap and caption from the old measurement until the control is resized. Text and font changes should redraw the caption correctly right away.

In the paint path, the control measures the caption's extents only when hasCachedTextSize is false, and the existing comment says SetBoundsCore is the only place that clears that flag. Setting Text or Font therefore leaves the old size in place. The border arc and caption layout stay tied to stale extents until something changes the bounds. The fix is to invalidate the cache at the same points where the inputs to the measurement change. So I override OnTextChanged and OnFontChanged, clear hasCachedTextSize, and then call the base method. The flag has to be cleared before calling base, so that any repaint the base handler triggers already measures again.

I prefer this to measuring on every paint. It keeps the caching and makes each change cost at most one fresh measurement. I also update the comment so it names the new triggers.

A font inherited from the parent probably also arrives through OnFontChanged, but I still need to confirm that.

A test should do three things. First, set a short caption and force a paint. Then switch to a longer caption or a larger font. Finally, check that the drawn gap or the measured extents change without any resize happening in between.